The bag refresh loop in BagItemManage is cluttered with redundant `(int)` casts on values that are already `int`: the loop counter `num` and `tempStartIndex`. They add noise and suggest a type mismatch that isn't there. The loop should read cleanly with the same behaviour.

In the loop that refreshes the bag slots, `num` is declared as `int` in the for header, and `tempStartIndex` is an `int` computed from `startIndex`. Even so, four uses cast them to `(int)`: when adding to `startIndex`, when indexing `itemList` and `oldPosList`, and when indexing `currItemTypeTotal`. These casts do nothing. A reader could take them to mean the counter was once a different type, or that the collections need a special index type. The fix is to drop the redundant casts and leave everything else alone.

The casts that do real work stay: unboxing to `OneItemDragEvent`, `Vector3` and `Item`. Those collections probably hold `object` values, so those casts are needed. Control flow does not change. The `tempStartIndex >= currItemTypeTotal.Count` guard still hides the icon and continues, and `i` is untouched. Because this is a pure cleanup, no new test is really required. Any existing check that a bag page shows the right items, and blanks the slots past the end of `currItemTypeTotal`, should still pass.